There is currently no way to work on an image that sits on a PDF page from inside the editor. The user should be able to hold Shift and left-click an image in the viewer, and a side panel for that image's format settings should then open, the same way the other side-panel tools open. This gesture has no toolbar button, so opening the panel must not leave any mode toggle highlighted. Separately, the table editor panel keeps pointing at the previous viewer after the active document changes, and it should follow the current viewer like the other panels do.

The main form hosts a set of side panels: OCR, watermark, merge, table editor, chat AI and others. Each has a SidePanelMode value, and UpdateSidePanelContent shows only the panel whose mode matches _currentSidePanelMode. Some modes, such as annotation position, have no toolbar button. For those, the switch method sets the mode, calls ResetAllModeButtons and then UpdateSidePanelContent. I am adding an image-format panel, and it should fit into this same system rather than open as a separate dialog. A dialog would be a different interaction from every other tool, and the visibility toggling already handles the layout.

I plan to keep an _imageFormatPanel field. I will create it with the form as owner and hidden at first, and add it to _sidePanel.Controls right beside the chat AI panel. Because of the docking order comment, it has to go before navPanel, so the page navigation stays on top. A new SwitchToImageFormatMode follows the pattern of the annotation-position switch. First it hands the panel the current _pdfViewer through SetPdfViewer. It does this every time, because the viewer can change between clicks. Then it sets the ImageFormat mode, clears the toggles and refreshes. In UpdateSidePanelContent, a null-guarded line sets the panel's Visible flag, matching the lines for the other panels. SidePanelMode probably needs an ImageFormat member, and ImageFormatPanel has to exist with a constructor that takes the form. Both of those still need checking elsewhere.

The trigger comes from the viewer. Where the other viewer events are wired, I subscribe to ShiftLmbOnImage and call the switch method. That event has to be raised by the viewer on a Shift plus left-button click over an image, and the hit-testing probably needs writing there. The wiring sits in the same routine as PageChanged, so every viewer created that way gets the handler. While I am in the code that runs when the active viewer changes, I noticed that _tableEditorPanel is not re-pointed. The OCR, OCR zone and thumbnails panels all call SetViewer, so I add the same call for the table editor.

Edge cases to watch: if Shift-click fires before the panel is built, the field would be null. Creation happens during side-panel setup, so this is probably fine, but it is worth confirming. A test should check that the Shift-click event makes only the image-format panel visible and leaves all mode buttons unchecked. It should also check that after the viewer switches, the table editor panel refers to the new viewer.